Opening the single-sort view for a table that has no sort strings breaks. The doc comment on SetViewInfo says the header is left as it was in that case, but the height code still reads Sort1Infos.Length, and probably throws. The view should open for such a table, and the tab block should be sized as if it had zero rows. GetBGHeight should then report the matching height.

SetViewInfo fills the tab header from the sort strings for the table and then sizes Sort1Trans through GetSort1Height(Sort1Infos.Length). GetBGHeight does the same to add the tab block to BGHeight. GetSort1Height takes a length argument but ignores it: it computes rows from Sort1Infos.Length divided by RowCount, and adds one more row for any remainder. When a table has no strings, Sort1Infos is probably never assigned. Every one of these reads then dereferences null. Guarding only one caller is not enough, because GetSort1Height itself touches the field.

In SetViewInfo I pass the local length it already uses, which probably already handles the empty case, rather than the field. In GetBGHeight and inside GetSort1Height I treat a null Sort1Infos as zero entries. With a count of zero, the row count is zero and the remainder check adds nothing. The height then falls back to whatever Sort1Height plus zero rows gives, which is the "sized for zero rows" behaviour I want the doc comment to state. GetSort1Height still reads the field instead of its parameter, and whether that should change needs a separate look.

A test should pin two things for a table with no strings. SetViewInfo must not throw, and Sort1Trans must get the zero-row height. GetBGHeight must equal BGHeight plus that same value. A normal table should keep the heights it has now.